When arcs are added or removed in bulk, the transport network keeps reporting its old bounding box. Anything that zooms to, clips against, or hit-tests the network's extent then uses stale bounds. After a bulk add or remove, the bounding box should reflect the current arcs.

In the bulk add and bulk remove paths, the code detaches arcs_ListChanged, changes the arcs list, and reattaches the handler. Because the handler is detached, it then does by hand what the handler would do: it sets HasDirtyComponents, raises OnArcsAdded or OnArcsRemoved, and raises OnArcListChanged. The cached boundingBox is never reset on these paths, and the existing comment even says so. So any later bounds query probably returns the cached extent from before the batch. I suspect the normal per-item path clears it through the handler, but I still need to check that.

The fix is to set boundingBox to null next to HasDirtyComponents in both bulk methods, before the events fire, so listeners that read the bounds get a fresh value. I also need to rewrite the comment so it says the cache is cleared here. A test should pin down that the bounding box grows after a bulk add of an arc outside the current extent, and shrinks after a bulk remove of the outermost arc.